Several enums use a member called None, and it means different things in different places. In the taxonomy selector, for example, it means both "nothing to update" and "the user declined". Each enum should use a name that says what the value actually means, so readers stop misreading the control flow.

In the taxonomy selector's confirm path, `TaxonomyUpdateRequestType.None` covers two cases. It is set when the document already holds the single selected taxonomy, and the dialog still confirms. It is also returned by `GetTaxonomyUpdateRequestTypeBasedOnUserResponse` when `ShouldMigrateToTaxonomy` is false. In that case the caller returns early and keeps the dialog open. A comment has to explain that difference, which shows the name carries no meaning of its own. I rename the member to `DoNothing`, because in both cases that is what the request amounts to.

Sibling enums get the same treatment: `RollupType` and `BalanceType` use `NotApplicable`, and `TaxonomyViewDragCueAction` uses `NotSet`. These are renames only. The branching in the selector keeps its shape, and I change no behaviour. Every reference across the solution has to follow. If any of these values are persisted or serialized by name, that needs a look. The comment above the decline check still talks about None, so it needs a look too. A test should pin down both paths. When the user declines, the dialog stays open. When a single selected taxonomy is present, it still confirms.